The logging code in the LogFile class is harder to read than it needs to be. In AddEntry, a local StreamWriter has the same name as the class. In ReadLogFile, variables get redundant initial values and an assignment that is immediately overwritten. Tidy this up so the code reads clearly, without changing what gets written to or read from the log.

In AddEntry, a local StreamWriter is named LogFile, the same as the enclosing class. It opens LogPathFile in append mode, writes the formatted entry, and closes. Inside the method, any reference to LogFile means the writer and not the type, which is confusing. I'll rename it oWriter, matching the Hungarian-style prefixes already used here, like sLogEntry and eEntry. The open, WriteLine and Close calls stay the same apart from the name. I won't restructure into a using block here. That would change behaviour in the exception path, which is outside this cleanup.

In ReadLogFile, FileNumber is first set to 0 and then to FileSystem.FreeFile(). I can fold that into a single declaration. colEntries is set to null right before being replaced with a new Collection. The null step is redundant because the ref parameter still ends up holding a fresh collection. The FileOpen call and its arguments are left as they are, and it still throws if the file is missing. A test should check that AddEntry still appends one line per call, and that ReadLogFile still returns the same entries.